In UbeInspector, the code that fills the left and right lower-type dropdowns first declares an options array set to null and then assigns it on the next line. This is noise that makes the panel setup harder to read. Each array should be declared and initialized in one statement, with behavior unchanged.

In both the left-side and right-side branches, when the relevant underSystems entry has classicType > 1 or terrazza.cat == 2, the code declares string[] options = null and then immediately overwrites it with Options(possibleLowers, UbeControllerScript.lowerTypes). The null is never read. There is no branch between the two statements and no try block that could leave options unassigned. So the split form adds nothing and only suggests a fallback that does not exist.

I will merge each pair into a single initialized declaration, once for underSystems[0] feeding LeftItems and once for underSystems[1] feeding RightItems. Scoping stays the same because each options variable is local to its if-block. The Options call, its arguments, and the SetDropdown calls stay exactly as they are, so no other code has to change. Nothing new needs testing. It is enough to confirm that both dropdowns still show the same entries as before.